The Windows warning dialog that should appear when the main window loads is not shown. The message box service is supposed to exist from startup so that it is already listening when the warning is published, but it is not being created early. The warning has to show reliably on first load, because users rely on it.

Right now AbMessageBoxService is registered as a single instance with AutoActivate, and the comment there says this makes it exist from the start so that its ShowWindowsWarning subscription is in place. The container, though, is built with ContainerBuildOptions.IgnoreStartableComponents. That option exists to stop WinPrivacyService (registered as IStartable) from starting on build. It also skips auto-activated components. So the service is never created during the build. When MainWindow_Loaded publishes the warning, nothing is subscribed yet, and the message is probably lost.

I could remove the build option, but that would start WinPrivacyService too early, and that option is deliberate. Instead I'll drop AutoActivate, build the container into a local, resolve IMessageBoxService once, and then return the container. Since the registration is SingleInstance, this resolve creates the same instance that consumers get later. I'll move the comment next to the resolve and say why that build option makes it needed. A test should check that after the container is built, a ShowWindowsWarning publish reaches the service and the warning is displayed.